The game's saved data (career stats, achievements, options, campaign progress) only lives in memory, so nothing carries over from one run of the program to the next. Saved PlayerPrefs should persist in the user's own data folder across restarts. Tests should be able to check that behaviour without touching the user's real file.

Today TestKit.Teardown only calls GameHost.Quit, and Boot reuses Teardown to get a clean world. Once the program sets PlayerPrefs.FilePath to a file under the user's application data, and Quit saves PlayerPrefs, tests need a way to exercise a real quit-and-restart round trip. They also must not write into the user's file or leak one test's prefs into the next. So I give tests an opt-in PrefsFile that points PlayerPrefs at Path.GetTempFileName(). Teardown deletes that file when FilePath is set and puts FilePath back to null, so prefs are in memory again.

Boot can no longer call Teardown. Boot runs in the middle of a test to start a fresh world. If it cleared the prefs file, the restart would lose exactly the state a test wants to check. Boot calls GameHost.Quit directly instead. The test classes' Dispose methods should call TestKit.Teardown. The tests should pin down that stats, options and campaign progress are visible again after Quit and a fresh boot.